The cash tests fill in the cash accounting templates and the split dialog's parts by writing straight into the tables behind the grids. This was a workaround for Mono's grid, which fails on AddNew and shows a row added to its table only when there is no new-row line. As a result, nothing checks what a user actually does: picking a field in the new row, typing accounts and texts, tabbing and pressing Enter. Bugs in how the grids take that input go unnoticed. The tests should enter this data through the grids as a user would, and fail if any message comes up.

Today `Prepare` takes the DataView behind `Props.DataGridview1` and the DataView behind its field combo column. It removes and disposes the settings control first, then sets `Account`, `ContraAccount`, `Text` and any extra column directly on the row views, calling `Templates.AddNew()` for new templates. The split test does something similar. It builds a `DataRow` in the dialog's DataTable, turns off `AllowUserToAddRows` and adds the row. Both paths skip the grid's editing, the new row's commit and the binding back to the data. That is exactly where real entry can go wrong, for example in a grid sorted by contra account, where a row moves once it is left.

My plan is to drive the grids through a small helper that clicks a cell via the grid's own mouse handlers, begins the edit and types into the editing control, picks an entry from a combo cell's list, and hands Tab or Enter to the grid's dialog key handling. For templates the store already lists, I enter the accounts and text into that row. For new templates, I click the field column of `Grid.NewRowIndex`, pick the field name, and then fill the row the same way.

Row indices cannot be cached. The grid may re-sort after each committed cell, so I look up the row again before every entry. That lookup finds the last non-new row whose field cell shows the name in its `EditedFormattedValue`, since a freshly added row for a field the store already lists is the last one showing that field. When a template item has six entries, the fifth names a column and the sixth is typed into it. When it has five, the fifth names a check column that gets clicked, as for `CompressToMonth`. For the keyword template, the column name in `MoreTemplates` now has to be the grid column's name, so "KeyWords" becomes "Keywords". Matching the grid column is probably stricter than the DataRowView lookup was.

The last row edited must actually be committed, so after the loop I click into the new row's `Text` cell, which leaves the last template row. Only then are the control removed and disposed, because the grid has to stay alive for all of this. The click helper scrolls a row into view but needs the column to be visible. I therefore widen the host form to 2000 by 900 so every template column fits. I clear `Messenger.Shown` before typing and assert that `TestEnv.ShownNumbers()` is empty afterwards. A validation message during entry would mean the grid rejected something a user would type, and the test should fail on that rather than carry on with wrong data.

In the split dialog the timer handler will type 300 into `SplitAmount` of the new row. Then it types 8300 into `Account` on the row now current, since that row is no longer the new-row index once editing starts. Next it clicks `BookingText`, types the text and presses Enter to commit before `OK_Button`. The old comment about Mono's grid goes, because the row now arrives the way a user's does.

The existing assertions about bookings stay as they are and now also pin down that the data entered through the grids reaches the templates and the split parts. I expect the settings tests to gain their own cases. One should check that two templates entered in the new row of an empty grid each add one template. Another should check that edits in the sorted grid stay in the template the clicked row showed.